The OpenID login path in this view model is hard to read because of misleading and inconsistent names. The variable that holds the resolved OpenID authentication service is named as if it were a sync setting. Two private helpers, the one that goes to the external credentials screen and the one that starts a session with OpenID, use lowercase letters mid-word, unlike the PascalCase used everywhere else. I want these names to say what they hold or do and to follow the usual casing, with no change in behaviour.

In LoginWithOpenId I resolve IOpenIdAuthenticationService from Mvx and store it in a local called enableSyncFromLogin. The only thing I do with it is call Authenticate with the contact's OpenIdConfiguration, so the name tells the reader nothing true and even hints at an unrelated feature. After that the method either goes to the credentials screen through EnterWithcredentials or awaits StartSessionWithopenId. Both method names break normal C# casing, which makes them easy to mistype and awkward to search for.

The fix is a rename only. The local becomes openIdAuthenticationService, matching the interface it holds. The helpers become EnterWithCredentials and StartSessionWithOpenId. I rename each declaration together with its call site. EnterWithCredentials still sets UserName and IdToken from openIdAuthenticationInfo and then calls Enter(true). StartSessionWithOpenId still waits on IProgressService the same way. The try/catch around Authenticate and the version check that picks between the two paths stay as they are. I am deliberately not fixing anything else here, so the change stays easy to review.

Both helpers are private, so any callers should be inside this class, but I still need to search the project, including any reflection or string-based lookups, to be sure nothing else refers to the old names. The local is scoped to one method. No new test is needed because behaviour does not change. A successful build plus the existing login tests, if there are any, should be enough to confirm that both paths still run.